The SMA.com photo listing code has confusing names. The page fields are misspelled as "Filve" and lack the member prefix, the download thread uses different casing for SMA.com, and the list of photo names is called an image list. The slider wrapper used for page selection exposes its track bar under a name that suggests a numeric up-down. These names make the code hard to read and search. I want consistent, correctly spelled names that say what each thing holds, with no change in behaviour.

The SMA.com part of the form lists photos five per page. The menu DropDownOpening handlers set SMAComTopFilvePage to 1 and call StartSMAComListing. That method copies the page into a local before starting a thread. ShowSMAComPage stores the names in mSMAComImageList and computes SMAComTopFilvePageCount as (inTotal + 4) / 5. It removes the page slider when there are no names or at most one page. Otherwise it adds one menu item per name and configures the slider's track bar. DownloadSMAComPhoto guards on mSmacomDownloadThread and starts a background thread.

None of this is wrong at runtime. The problem is the names. "Filve" is a typo, so a search for "TopFive" misses the page fields even though the menu items are named menuSMAComTopFive. The page fields lack the m prefix that the sibling fields such as mTopFiveListingThreadAbortFlag use. mSmacomDownloadThread spells SMACom differently from everything around it. mSMAComImageList holds List<string> names while the images travel separately as thumbnails, so the name misleads. The worst one is the slider wrapper's NumericUpDown property. The code assigns it straight to a TrackBar variable and sets Maximum, Value and TickStyle on it, so the property name contradicts its type.

I will rename the fields to mSMAComTopFivePage, mSMAComTopFivePageCount, mSMAComPhotoNames and mSMAComDownloadThread, and rename the wrapper's property to TrackBar. I considered keeping the old property as a forwarding alias, but that leaves two names for one thing and the confusion stays. A plain rename is cleaner. I won't touch logic here: the abort lambda, the ValueChanged unsubscribe and resubscribe around setting Maximum and Value, and the page arithmetic all stay as they are.

The renames reach beyond this file. The fields are declared in another part of the partial form class, so those declarations must change together with these uses. The wrapper property is also used for sliderBackAlpha, trackZoom, menuShadowDistance and menuOutlineWidth in form setup. Every one of those uses has to move to the new name, and the wrapper class itself needs its property renamed. Designer-generated code may reference the property too, and that still needs a look. While I'm in those files, there are similar misspellings and vague locals, such as parantNo and UpadteSortMenu, and renaming them in the same pass costs little.

The tricky spots are the closures. The item Click lambda reads the photo-names field at click time, not when the item is created, so it must point at the renamed field and not pick up some stale local. SMAComPage_ValueChanged reads the track bar value and adds 1 to get the page. The rename has to keep the zero-based slider and one-based page relationship intact. The compiler catches any missed reference, but a comment that names a field won't fail the build. The comment above StartSMAComListing mentions the page field, so I'll update it as well.

Since behaviour should not change, checks should pin down what already works. Opening either top-five menu starts at page 1. Totals of 0, 5 and 6 should give no slider, no slider and a two-page slider respectively. Moving the slider loads the matching page. Clicking an item downloads the name at that item's index. A second download request is ignored while the first thread is alive. The zoom, background-alpha, shadow and outline sliders should still respond after the property rename.